Paths that start with a kernel device name are sometimes turned into the wrong drive-letter path. A path on "\Device\HarddiskVolume10" can be reported on the drive that belongs to "\Device\HarddiskVolume1", simply because one name is a text prefix of the other. Prompts and rules then name a process on a drive it is not on. A device path should get a drive only when it lies on that exact device, and an empty result otherwise. The lookup that builds the device-to-drive table should also fail clearly when the system reports an unexpected error.

The conversion walks `_deviceNameToDrive` and takes the first key that `deviceName` starts with, ignoring case. A plain `StartsWith` cannot tell a device from a longer device name that shares its text, so "\Device\HarddiskVolume1" matches "\Device\HarddiskVolume10\x". I will require the match to end on a whole component. Appending a backslash to both the path and the key before `StartsWith` does this in one comparison. It also covers a path that is exactly the device name with nothing after it. I prefer it over checking the character at `Key.Length` with a separate length test. The `Remove(0, Key.Length)` that follows still works, because the key itself is unchanged. The comment above the loop needs to describe the new rule.

While I am in this code, the table-building loop has two problems. `QueryDosDevice` takes its maximum length in characters, but it is handed `bufferSize`, which is also the size of the allocation. That lets the call think it has more room than the buffer really has, so I will pass `bufferSize / sizeof(Char)`. For unknown errors the loop calls `Marshal.ThrowExceptionForHR(GetLastError())`. A Win32 error code is not a failing HRESULT, so this probably throws nothing. `returnLength` then stays 0 and the loop probably spins. Throwing a `Win32Exception` with that code makes the failure real and matches what the loop comment promises, so that comment changes too.

A test should check both cases through the hook context factory. A process path on "\Device\HarddiskVolume1" should still resolve to the expected host drive path. The same path on "\Device\HarddiskVolume10", which has no drive letter, should give an empty string and not volume 1's drive.